The test that checks a recovered effect's timer does not recover the entry's next sound only covers playing the effect by name. Playing it through its AudioInfo entry goes through a separate overload, and that overload needs the same guarantee checked, so a regression there would be caught.

Right now RecoveredEffectsTimerDoesNotRecoverTheEntrysNextSound plays "hit" with SoundManager.Instance.Play("hit", true, false). It then calls Recover("hit") and asserts that loading "bg" reuses the same AudioInfo. After that it runs frames to make sure the stale timer does not touch the sound that comes next. SoundManager also has a Play overload that takes the AudioInfo itself. That path probably sets up its own timer, so it could carry the same bug without any test noticing.

I don't want to copy the whole test. Instead I'll turn it into a Theory with a bool byEntry, given as InlineData false and true. When byEntry is true it plays through hit, the entry that Load returns, and otherwise through the name. Everything after that call stays the same for both runs, so both paths must show that recovering the effect never recovers whatever that entry plays next.